The branch (filial) configuration window has several related problems. When a branch is loaded by typing its code, the accountant fields, the XML backup URL and path, and the authorized XML download list show or save the previous branch's data. Clearing the form can wipe the partner list of a branch that already exists. The credit-adjustment date is updated again on every later save, not just once. Saving the NFS-e series and last note ignores the note number the user typed. Each time the window opens, the TextEdit select-all-on-focus behaviour is registered again. All of this should behave correctly.

The main cause is that fillForm mixes two sources. It receives the record to show as obj, but several places read from the filial field instead. fillContador takes no argument and reads Nome_Contador, CPF_Contador and the other accountant fields from the field. The XML backup URL and path are also read from the field. When a branch is loaded by its code, the field probably still holds whatever was there before, so those controls show stale values. createFilial saves AutorizadoDefaultDownloadXmlNfe from the field too, and fillForm never copies it over from obj. Saving a freshly loaded branch could therefore write the wrong authorized-download list.

I could make fillForm replace this.filial with obj wholesale. But the field is the working object that createFilial saves from, and swapping it could have effects elsewhere that I would need to audit first. The narrower fix is to pass obj into fillContador. I will name the parameter filial so it shadows the field, which leaves the method body as it is, and I will update its doc comment to match. The XML backup controls will read from obj. The authorized-download list gets copied into the field, the same way fillForm already copies FilialSocios. Other places that read the field inside fillForm still need a look.

clearForm always assigns a new empty FilialSocios list. Its comment says that is meant for a new record. If clearForm runs while an existing branch is current, which probably happens somewhere in the load or save flow, the partners disappear from the grid and from what createFilial would save. I will only reset the list when filial.Codigo is zero. An edge case to confirm is whether Codigo is reliably zero for a branch that has not been saved yet.

updateAjusteCredito is set inside createFilial when PM3956 has just been enabled, but nothing ever clears it. After one such save, every later save in the same window calls upLastDataAjusteCredito(DateTime.Now) again. I will clear the flag right after the call, and that call only runs once the save has succeeded.

The NFS-e handler passes this.filial.NfseNumero as the last note number, while the series and the last DPS come from the text boxes. A number the user edits in txtNfseUltimaNota is therefore thrown away. I will pass txtNfseUltimaNota.getIntValue() so all three values come from what is on screen.

Last, EventManager.RegisterClassHandler in the constructor registers on the TextEdit class for the whole application. Each new window stacks one more GotFocus handler, so SelectAll gets queued several times. A static flag checked before registering fixes this. The registration is guarded by an unbraced if, and the flag is set to true right after it, so once per application domain is enough. Everything runs on the UI thread, so I do not need locking.

Tests should check the following. With two windows opened, focusing a TextEdit causes one SelectAll call. Loading branch B by code after branch A shows B's accountant fields, B's XML backup URL and path, and falls back to the default XmlBackup folder when B's path is empty. Saving B keeps B's authorized-download list. Clearing the form on an existing branch keeps its partners, but on a new one it resets them. upLastDataAjusteCredito runs only on the first save after PM3956 is enabled. The NFS-e update stores the typed last-note number.